Several small helpers in the shared utilities class, such as the random alphanumeric, hex and number generators, store their result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The wanted outcome is tidier code: each helper returns its value directly, with behaviour and signatures unchanged, in line with a wider cleanup of this pattern.

GetRandomAllAlphaNumerics, GetRandomHexNumber and GetRandomNumber each call GetRandomWithCharSet with their own character set and the given cnt. Each assigns the result to a local named generatedNumbers and returns it on the next line. The local has no other use, and its name is misleading in the alphanumeric and hex cases, which are not just numbers. So I fold the call straight into the return statement. The arguments stay exactly as they are: the same cnt default of 10 and the same literal character sets. That includes the hex set "ABCDE0123456789", which I leave untouched because changing it would change output, and this is purely a readability pass.

The same pattern shows up elsewhere, and it goes in the same sweep: the OSName getter, the server-time and TimeSpan returns in PGTimeManager, and the URL builders and the redundant loop variable in PWS. Nothing changes semantically, so no new test is needed. If a test exists, it should still confirm that each generator returns cnt characters drawn only from its own character set.